Randomly generated missions sometimes get a climate condition other than a snow level. The random climate, stored in _missionRandomCreate_climateSnow, should always be one of the snow steps, from none up to full snow, and every step should stay possible.

Right now the random mission setup draws _missionRandomCreate_climateSnow with UnityEngine.Random.Range from 0 up to (int)_ClimateCondition.thunderAndRain + 1. The int overload of Random.Range excludes its upper bound, so the draw can land on thunderAndRain and on anything ordered before it. The field is named for snow, and the cloud setup probably only has meaningful steps for the snow levels. Going by its header, anything past the seven steps just becomes full cover, so other conditions are probably not handled as their own weather.

My fix is to make snow100 the upper bound and keep the same +1, so snow100 can still be drawn. This depends on the snow conditions being numbered from 0 up to snow100 with nothing else between them. I still need to check that against the _ClimateCondition declaration. A test should run many draws and check that no result is above snow100, and that both 0 and snow100 come up.